When a central-controller diagram is printed or previewed, the view is sized to the page's whole paper plus a small margin. A diagram that covers only part of that paper prints small and lost in empty space, or may not show at all. The printed diagram should instead frame the shapes actually drawn, with a little margin, and fill the print area.

At present the print routine sets up an SdoDevice on a square of the graph area. It takes ViewWorldSize from _sdoPage.PaperWorldSize plus 20 on each axis, and anchors ViewWorldLeftTop at (0, view height). So whatever paper size the page has decides the scale, not the content. A controller tree from the manager takes up only a corner of that paper, which leaves the boxes and lines tiny or off in empty space. I mean to take the bounding rectangle of all shapes from _sdoPage.Shapes.GetAllRangeRect(), call Optimize() on it so X1/Y2 are ordered, and build a square world view from its larger side plus 40, which gives a 20-unit margin around it. The view's top-left goes to (X1 − 20, Y2 + 20).

Edge cases: an empty page or a single small shape would make the scale huge, so I clamp worldSide to at least 1000, about the smallest print item (five blocks). The view is square because the device surface is square, so the longer axis sets the scale, and non-square content keeps its aspect ratio. A test should render the preview and check that dark pixels show up below the title.